Tidy up the small string helpers for protecting and unprotecting text, along with similar spots in the project. Each method holds its intermediate byte array in a temporary that adds nothing. The code should read more directly, and behaviour must not change, since stored values depend on it.

Today `Crypt` encodes the text as UTF-8, passes it to `ProtectedData.Protect` with no entropy and `DataProtectionScope.CurrentUser`, stores the result in a local `dane`, and then returns it as Base64. `Decrypt` reverses this by decoding the Base64, calling `Unprotect`, storing the result in `dane`, and turning the bytes back into a string with UTF-8. Each local is used exactly once, so it is noise. This fits the wider cleanup I'm doing, which drops redundant casts and single-use locals elsewhere and replaces magic grid column indices with named ones. I will fold each call chain into its return statement. I won't add helpers or change the scope or entropy arguments, because previously stored strings must still decrypt.

The exceptions stay the same. Bad Base64 still fails in `FromBase64String`, and a bad blob still fails in `Unprotect`. A test should check that `Decrypt(Crypt(x))` gives back `x` for an empty string and for text with Polish characters. That confirms the UTF-8 round trip and the Base64 wrapping are unchanged.